A property in the BancoDados namespace looks up an account by idConta to build its "id - descricao" text. Each read creates a ZalroLixEntities context and never releases it. That holds database connections and memory open, and the property may be read often. The context should be freed after every lookup.

Today the getter checks idConta.HasValue, builds a new ZalroLixEntities, queries objEntity.Conta for the matching id with FirstOrDefault, and returns the id and descricao joined by " - ". If there is no row or no idConta, it returns an empty string. The context is never disposed, so every read depends on the finalizer to clean up the connection and tracked state. If this property is bound to a grid or read repeatedly, that piles up. I'll put the context in a using block so it is disposed both on the early return inside it and when no row is found.

Returned values and behavior stay the same. The query is fully materialized by FirstOrDefault and the string is built before disposal, so nothing lazy touches a disposed context. A test should cover three cases: an existing account returns "id - descricao", a missing id returns "", and a null idConta returns "".